In the Blazor WebAssembly client, a few calls use relative "api/..." paths on the plain HttpClient, and they resolve against the app's own host address rather than the API. They should reach the API just as the calls built from the configured BasePath do.

Today the scoped HttpClient is created with BaseAddress set to builder.HostEnvironment.BaseAddress, which is where the WebAssembly app is served from. Calls that build absolute URLs from the "BasePath" configuration value reach the API. The few calls that pass a relative "api/..." path resolve against the host base instead. So they probably miss the API whenever it lives somewhere else. The client still attaches the access token on each call itself, and that part stays as it is.

The simplest fix is to give the client the API as its base, combining the host base address with the configured BasePath through the Uri(Uri, string) constructor. That way an absolute BasePath wins and a relative one is taken against the host. I could rewrite each relative call to prefix BasePath instead. Fixing it once at the base covers them all and keeps the absolute callers working, because absolute URIs ignore BaseAddress.

There are edge cases. If BasePath lacks a trailing slash, Uri combination drops its last segment for relative paths, so the configuration probably needs one. A missing "BasePath" would be worth a look too. A test should check that a relative "api/..." request lands on the BasePath-rooted address.